The expected-delivery date filters in this sales report, DataPresuntaConsegnaDa and DataPresuntaConsegnaA, still use the old "current date" default. That no longer matches the renamed dynamic-date values used elsewhere. The filters should default to the application's working date so the report lines up with the rest of the suite.

The two filter properties in Pellarex.Vendite, DataPresuntaConsegnaDa and DataPresuntaConsegnaA, are each marked with DynamicDate whose DefaultValue is DynamicDateValues.CurrentDate. The dynamic-date enumeration is being renamed across the codebase. CurrentDate and Today both become AppDate, FirstDayMonth becomes FirstDayOfMonth, NilDate becomes None, and the Italian PrimoGiornoEsercizio/UltimoGiornoEsercizio become FirstDayOfFiscalYear/LastDayOfFiscalYear. Operator.EqualTo is also becoming Operator.Equal. So this file has to move to AppDate along with everything else, or it will stop compiling once the old member goes away.

I only swap the enum value. The DataParameter grouping, the names and the property bodies stay untouched. Another Vendite class with the same pair of properties gets the identical edit. Since this is mostly a rename, a test should check two things: both properties still pick up the application date as their default, and the "from" and "to" bounds stay equal by default.